Players have no way to see how much gold their buildings earn per second in each world. The soft-currency generation loop already knows every building's payout and period, so it should keep a per-world gold-per-second figure current for the UI. Buildings still in crates or mystery boxes should not count.

The generation loop in this controller walks `GetAllSoftCurrGenEntities`, skips entities from other worlds, works out each building's `quantity`, and doubles it when gold production is enabled for this world and the world is First or Third. After that it pays out on the timer, but only when the building has no crate and no mystery box and the quantity is not negative. Nothing in the loop builds a rate, so the UI has no per-second number to show.

I'll keep a running total in the loop. For each building not in a crate or mystery box, I add `quantity / softGenerator.softCurrencyGenPeriod`, using the doubled quantity so the rate matches what is actually paid. After the loop, `gameDataContext.SetGoldPerSec(perSecond, _world.Type)` publishes the total for this world. Other worlds' entities are already skipped before this point, so each world gets its own figure. I compute the rate every pass, not only when a payout fires, so it changes as soon as a crate opens. A negative quantity would lower the total, and a zero period would give an unusable value. Both still need a look.

`SetGoldPerSec` on the data context and the view that binds to it have to exist elsewhere. A test should check that with two producing buildings and one crated building, the value equals the sum of quantity divided by period for the two, that the doubled value is used in First and Third, and that each world's figure is stored separately.